The reinforcement cross-section code and the dialog's thread check carry type casts that do nothing. They make the arithmetic harder to read and suggest a conversion that does not change the result. Please tidy them away without changing any computed value or when the dialog may open.

The code turns the bar diameters from millimetres to centimetres with `(double)mainDiameterInside / 10.0` and `(double)auxDiameterInside / 10.0`. The divisor is the double literal `10.0`, so C# already does floating-point division whether the diameter is probably an int or already a double. The cast adds nothing and cannot turn this into integer division. I drop it from both lines and keep the literal as `10.0`, because that literal is what keeps the division fractional. I leave the other casts on the area lines, `(double)Math.Min(2, mainKindOfDiameterInside)` and `(double)auxKindOfDiameterInside`, as they are, so the cleanup stays small.

In the dialog, the thread check casts `strakonWin32ThreadId` to uint before comparing it with `currentWin32ThreadId`. I still need to confirm that both operands have the same type, so the comparison behaves the same and the buffering of messages from other threads is unchanged. A test should pin the existing results: a 6 mm aux bar with the default 570 / 38 spacing still gives about 1.885, and the main area still caps kind 3 at 2.